When a BACnet special event's calendar-entry period text is malformed, the special event parser still reports success and leaves the date range calendar entry empty. Invalid input should make the special event fail to parse, so bad data is caught instead of silently producing an incomplete event.

In the calendar-entry branch of the special event parsing, the code wraps the first period value in parentheses and hands it to BntCalendarEntryListParser.TryParse. On success it builds a BacCalendarEntry from entries[0]. On failure it does nothing: pDateRangeCalendarEntry stays null, the switch breaks, and the method probably goes on to report success. The existing comment even states this openly. Callers then get a special event with no calendar entry and no error, which is worse than a clear failure. That is the behavior I want to change.

The simplest fix is an else branch that returns false right away, which matches the method's bool TryParse-style contract. TryParse has already filled err, so that message is probably what reaches the caller, but I should confirm err is the method's out parameter. I also need to update the comment. A test should show that a malformed calendar entry makes the special event parse return false, and that a valid one still fills the date range entry.